Three settings misbehave. The temperature gauge arc never stops at its lower limit: both checks guard the upper end. Applying memory timings skips the tWTR2 value even though it can be edited. Moving the CPU voltage offset slider decides "changed or not" against the override voltage instead of the active offset, so Apply can miss or invent a change. All three should work correctly.

In the temperature arc update, the first branch sets Arc_freq_Temp.EndAngle to 127 (its condition is probably the > 127 test). The else-if repeats the > 127 test, so it never runs and a negative angle is never bounded. Update_Temp_ui_color then gets that value. I'll make the second branch catch values below -127 and clamp them to -127, so the arc is symmetric. In the memory apply path, the secondary timings go through SetTuning.Tune with numeric ids: tRFC2 is 21, tRRD2 is 22 and tRTP2 is 25. tWTR2 is never sent. I'll add the call with id 23, next to the others and before the event log is written. Id 23 still needs a check against the tuning control list.

The CPU offset slider's changed handler and its Apply-time check both compare SL_CPUoverrid_offset.Value with Active_CPUoverrid, which is the override voltage, not the offset. The fix is to compare with Active_CPUoverrid_offset in both places, so change_CPUVoltage tracks the offset. Tests should cover an angle below -127 being clamped, tWTR2 being applied, and an offset moved away and back to its active value leaving change_CPUVoltage false.